This file imports three namespaces it no longer needs: the Business Common and Cores namespaces and the POSForBlazor Manager namespace. While pages and settings components in the POS client are being reworked, the unused imports should go, so the file lists only what it depends on and stays tidy.

The file opens with a block of using directives. Three of them appear to cover nothing the file still references: DALLALIN.RENRIRA.Android.Business.Common, DALLALIN.RENRIRA.Android.Business.Cores and DALLALIN.RENRIRA.Android.Client.POSForBlazor.Manager. The nearby page code is being slimmed at the same time, and its import list is trimmed in the same way. So I'll drop just those three and keep the remaining directives as they are: BootstrapBlazor, Components, Business, Business.Utils, Components, Shared, Model and Model.Consts.

The risk is that an extension method or type from one of these namespaces is still used somewhere in the file's body. Extension methods are easy to miss when reading by eye. I still need to check this against the full file before I remove anything. No behaviour changes, so a clean build is the check that matters: no unresolved type or missing extension method.